When the companies file is damaged, the game still starts. It loads the companies that came before the broken spot and carries on as if that were the full list. The next save then writes the shorter list over the real data, and the lost companies cannot be recovered. A damaged file should stop the start with a visible error instead. Separately, reading the company collection by index and taking the company list should no longer expose the internal list to other threads without protection.

Today ReadData clears Companies under the lock and then calls ReadCompaniesData. That method catches every exception, logs "Read world data: Cannot read settings" and returns normally. Any companies added before the failure stay loaded, so the caller cannot tell a truncated file from a complete one. I want the catch to keep the log line and then rethrow. The error then reaches the caller of ReadData, and the world start fails instead of later overwriting the file. I prefer this to rolling back inside ReadCompaniesData: an empty list followed by a save would be just as destructive. The list is still cleared first and may hold partial data after the throw, but nothing should go on to use it. The comments on ReadData and ReadCompaniesData need to say this.

While I'm in this class, two accessors leave Companies open to other threads. The indexer checks the bounds and indexes without taking the lock, so the count can change between the check and the read. I'll wrap both in lock(this). GetCompanyList takes the lock and then returns the live list, which makes the lock meaningless once the method returns. It should return Companies.ToList(), a snapshot. I should probably check whether any caller changes the returned list and expects the manager to see those changes.

For the test, I'll save a world with companies, cut the companies file to a prefix so the XML is broken, and assert that starting a new World on that directory throws an XmlException and does not start quietly.